Exporting pictures to a presentation shows a progress window that does nothing: no export runs, the bar never moves, and closing it has no effect. The export should run while the window stays responsive, advance the bar per slide, close itself when finished, and stop cleanly without saving when the user closes it early.

Today FormProgress3's constructor only stores the target path and image names and sets maximumImage1 from the image count. Its FormClosed handler is empty and nothing starts the work. CreatePPT has no method that builds the presentation, and its Close only sets a flag. I give CreatePPT a CreatePresentation that applies the template and adds one slide per picture, in order. It raises FinallyASlide after each slide, checks isClosed before each next one, and saves only if it was not closed. The interop calls are slow, so running them on the UI thread would freeze the window. That is why the form starts them on a separate Thread when it loads.

The worker must not touch controls directly. Both the per-slide PerformStep and the final Close are posted with BeginInvoke, which also keeps the worker from blocking on the UI. In FormClosed I call f.Close and then Join the thread. This makes closing wait for the slide in progress, so a long AddPicture or SaveAs will delay the close. The caller side also needs an STAThread Main and an OK button that shows the dialog modally. Tests should pin that the bar reaches its maximum and the window closes on its own, and that closing midway leaves no saved file.